GetInfo answers the same requests for both connection types: cell values, cube lists, MDX expressions, member properties and connection info. Today each data source subclass carries its own near-identical copy of that switch and its own member-property cache, while the base class just throws if a subclass does not override it. Any fix to request handling has to be made twice and the copies can drift apart. I want a single shared implementation of GetInfo on the base data source, with the same request names, parameters and result strings as today.

Right now the base GetInfo throws an exception saying it must be implemented in the inherited subclass. The ADOMD.NET source and OdboDataSource each override it with the same switch over "cellvalue", "cubes", "mdxexpression", "memberproperty" and "connectioninfo". Both lowercase the request, substitute context-sensitive parameter selections, build the SELECT ... ON COLUMNS, ... ON ROWS FROM [cube] string with an optional WHERE tuple, and keep a private SortedList of member properties keyed by unique name. The ODBO override's own doc comment calls it the twin of the ADOMD one.

The copies differ in more than two places. The first is how a query's first cell is fetched: one uses an AdomdCommand and a CellSet, the other opens an ADOMD CellsetClass and closes it afterward. The second is how "is there a connection" is checked, which both do with Connection != null. So I plan to move the whole switch and the m_memberProperties cache into the base class. The two provider-specific steps become abstract members: HasConnection, and FormattedValue(query), which returns the formatted value of the first cell. I considered a template with more hooks, such as one per request, but nothing else varies, and two narrow members keep every subclass small. Each subclass then drops its GetInfo and its cache field, overrides HasConnection as Connection != null, and overrides FormattedValue with its existing cellset code.

"cubes" needs care. The ADOMD version walked Connection.Cubes as CubeDef objects and used c.Name. The ODBO version iterated this.Cubes as strings. The shared code uses this.Cubes, so I need to confirm that the ADOMD source exposes Cubes as cube-name strings, including names starting with "$", so that the "$" filter still applies. The shared code also relies on GetMemberProperties and ConnectionString being reachable from the base class, which I still need to check. Adding abstract members means the base class must be abstract and every other subclass must implement both members, so I have to look for any others.

Connection timing is the subtle part. In the ADOMD cellvalue path, the command is built from this.Connection outside the try. Touching Connection there can open it, so a connection failure propagates to the caller instead of becoming the result string. In the ODBO path, everything sits inside the try. To keep that "connection failure reaches the caller" behaviour explicit, I read HasConnection before the try and then call FormattedValue inside it. That does change the ODBO cellvalue path, which previously caught such failures as a message, so I want to confirm that is intended. For mdxexpression, both old versions did the connection work inside the try, and the shared version keeps it there through FormattedValue.

The rest stays as it is. The "CellValue: Insufficient Parameters" guard for fewer than 6 parameters stays, as do "Invalid Property!" and the invalid-request message. Member-property lookups are only cached when GetMemberProperties returns non-null. The optional useParams/parameters pair at parms[3] and parms[4] keeps replacing the unique name with the first matching parameter's current selection.

Tests should run against both subclasses and pin down several things. Requests should be case-insensitive. The exact query string should come out for cellvalue, with slicers joined by ", ", and with parameter substitution both on and off. "cubes" should return a "|"-joined list that excludes "$" cubes, and an empty string when there is no connection. mdxexpression should return the provider's error text when the expression is bad. Member properties should be fetched once per unique name and come back as "Invalid Property!" for unknown properties. "connectioninfo" should return the connection string, and unknown requests should get the error message that includes the request name.